The calibration command definitions for the H-series gauges have been reworked, with renamed states, statuses and commands, and the chamber calibrator still uses the old ones. Cancelling a chamber calibration must follow the new state model: abort whenever the device is mid-run, leave it alone when idle, finished or already aborted. The per-type start states picked from the calibration prompt also need somewhere on the calibrator to record the user's choices for later states. Finally, every gauge type, including H3000, H3100 and HM2, should list this calibration under the same name and description.

Today `CancelCalibration` decides whether to abort using the old vocabulary. It skips the abort when the command's `CalibrationState` is Idle, Complete or Aborted, and also skips it whenever `CalibrationStatus` is InProgress. So a device that reports an in-progress status is never aborted, even mid-run. The reworked command set has None for the idle state, Finished for a completed run, and keeps Aborted. The other calibrators are moving to state-only checks of the same kind, for example the slope-and-motion cancel now tests None, SmFinished and Aborted. I will match that here: abort when the state is anything other than None, Finished or Aborted, and no longer consult the status. The restore and reset after the guard still always run, and the log line still reports the state it cancelled from.

The new start states for moisture adjust, moisture curve, test weight and M2 adjust each gather a name, an insert count and model settings. Later states need to read those, and the calibrator instance is what every state already shares. So I will give the calibrator settable slots for the moisture curve name, the test weight curve name, the M2 `GrainModel` and a nullable inserts count, next to `MoistureModel`. This avoids threading the values through every state constructor. The names and inserts count are nullable because a run may use only one curve kind and may not set inserts at all.

`Name` and `Description` currently switch on `GrainGageType`. For H3000, H3100 and HM2 they return the moisture-curve name and a null description. With per-type start states, the calibration is now the same chamber calibration on every gauge, so both become constants. Anything that looks the entry up by its old moisture-curve name on those gauges probably needs a check.

Tests should cover these points. Cancel sends the abort in a mid-run state and sends nothing in None, Finished or Aborted, and an InProgress status no longer blocks it. Name and Description are identical on an H3000 and on a non-listed gauge. Values stored by a start state can be read back from the calibrator.